In the report classes' Detail_Format handlers, several local variable and handler names don't say what they hold: a Type stored as "candidate", a text box called "csb", and ReportStart handlers named AvailableIncome_ReportStart on pages that have nothing to do with available income. Rename them to describe their roles. Report behaviour must stay exactly the same.

In this Detail_Format the local typed as System.Reflection.MemberInfo is named candidate. It holds typeof(DataDynamics.ActiveReports.TextBox) and is compared against obj.GetType() for each control in Detail.Controls. The name suggests a control being tested, when it is really the fixed type that controls are matched against. I'm renaming it to textBoxType at its declaration and at its one use in the equality check. The MemberInfo declaration, the exact-type comparison rather than an "is" test, and the surrounding comments all stay as they are, so derived TextBox types are still skipped.

Alongside this I'm cleaning up the sibling reports. In one, csb becomes txt. In two others, AvailableIncome_ReportStart becomes Report_Start, with each subscription in the constructor updated in step. I haven't checked whether any designer or other code refers to the old handler names by string, so I still need to search for that. Because this is a pure rename, a test only needs to confirm that the build succeeds and that the formatted output is unchanged.